The bag test breaks whenever the sample bag's contents shift. It checks the exact list of five names on the first page and only "Ticket" on the second. It reads counts by row position, expecting the gift box in row 0 to drop to "1" and the elixir in row 3 to show "4". If the server adds an item, reorders rows after the first three, or changes starting quantities, the test fails even though the bag works. The test should still prove paging, opening a box and the counts following the reply, without relying on those exact layouts and numbers.

Right now the test waits for the first page to hold exactly five names and asserts the whole sequence "Gift box", "Scroll", "Potion", "Elixir", "Key". It then pages forward and waits for the page to be exactly { "Ticket" }, and pages back waiting for a length of five. After pressing the first row's yesBtn it waits for the number in row 0 to become "1" and asserts that row 3 reads "4". Every one of these is tied to the fixture: the row order, how many items fit on a page, the starting counts of two for the box and three for the elixir.

What the test needs to prove is smaller than that. The box must come first, since the row press and the yesBtn press both target the first L_Bag_Item(Clone). Elixir must be on page one so its count can be read. Ticket must be reachable on the next page. Opening must take one box away and add one elixir, because the six-frame box shows "Potion", "Elixir". So I keep the first three names as a prefix check, because Potion and Scroll sit there and the press needs Gift box first, and I only require Elixir to appear somewhere. Paging forward waits for Ticket to be present, and paging back waits for Elixir to reappear, rather than for an exact page or a count. The initial wait for length five still guards that page one has loaded, so I leave it.

For counts I add a small helper that looks up an item's row by its name via Array.IndexOf on the name texts, then reads the matching "number" text. Before pressing yesBtn I parse the current box and elixir counts, then wait until the box shows one fewer and assert the elixir shows one more. One edge case: if an item is missing, IndexOf returns -1 and the indexer throws. Inside Until that probably just looks like a failure or a retry, which is acceptable, since Elixir is already asserted present. The counts are compared as strings, so the numbers must render as plain integers, which the old literals suggest they do.

The later checks on V_Bag_OpenBoxView and the item box contents stay as they are. The comment about "two of them" goes, since the test no longer assumes a starting count. No other file needs to change.